The match statistics overcount bombs. Each bomb type (wild bomb, circle, plus, horizontal, vertical, X) is tallied whenever a selection is only previewed, not just when the match actually happens, so dragging over a chain inflates the counts shown at the end of the round.

Separately, a chain whose wild guys leave fewer than three scoreable blocks of its colour produces a broken per-block multiplier, which can corrupt the score.

Bombs should count once per real match, and short chains should score like a three-block chain.

GetExtraBlocksToDestroyForPowerupBlocks does two jobs. It collects the blocks a bomb hits into extraBlocksToDestroy, and it increments the matching counter on _currentMatchStat: amountOfHybercubes, amountOfSmallBombs, amountOfCrossBombs or amountOfLineBombs. The counter bump runs on every call, whatever the recursively flag says. The preview of a selection calls this method with recursively set so that bombs inside a blast are expanded too. So every preview bumps the stats, and the real match bumps them again. A player who hovers over the same chain several times can end a round with far more bombs recorded than were ever set off.

Only the preview passes recursively, so the flag already tells me which kind of call I am in. Counting in the non-recursive path is the smallest fix. I only make each increment conditional on !recursively and leave the blast geometry alone. I could move the counting to wherever blocks are really destroyed, but that means finding every destruction path and deciding there which block was a bomb, which is more code and more risk for the same result. I also update the summary comment so that the link between the flag and the stats is written down. Otherwise the next person to add a recursive caller will break the stats without knowing it. _wildGuyUsedLastMatch keeps being set as before. One thing still needs a look: whether the real match path counts bombs that are caught inside another bomb's blast. If it does not expand them recursively, those chained bombs were probably only ever counted by the preview.

The second problem is in the score calculation. extraScoreMultiplierPerBlock is Mathf.Pow(scoreableAmountDestroyed - 2f, exponent) divided by (scoreableAmountDestroyed - 2). When wild guys stand in for part of a chain, the count of scoreable blocks of that colour can drop below three. At exactly two the expression is zero over zero. Below two the base and the divisor turn negative, and a fractional exponent gives NaN. Either way the NaN or the nonsense value spreads into score, powerBarScore and multiplierBarScore.

At three scoreable blocks the formula gives Pow(1, e) / 1, which is 1 for any exponent. So I make anything under three use 1f directly. That keeps the curve continuous at its lowest valid point. Clamping the count to at least three before the call would have the same effect, but a plain conditional reads more clearly at the call site. I don't want to skip scoring altogether, because those blocks really are destroyed and should still earn the per-block base. I add a comment so nobody "simplifies" the guard away.

For tests, I would run a preview over a selection that contains each bomb type, with recursively set, and check that _currentMatchStat does not change. Then the real match should raise each relevant counter by exactly one per bomb, including both line bomb directions and both cross types landing on the shared counters. For scoring, chains with 0, 1 and 2 scoreable blocks should give a finite score, and the factor should match a three-block chain. Chains of three and more should give the same values as before.